Code that branches on the measurement unit names the metric value in many ways: MeasurementUnit.Millimeter, MeasurementUnit.Mm, and MeasurementUnitEnum.Metric, .cm, .Cm and .Millimeter. These names do not agree, so the code probably does not build and metric-versus-inch handling is unreliable. Every check should test the same metric value of MeasurementUnitEnum.

In this file, the polygon edge length spinner gets its increment and minimum after InitMeasurementRibbonSpinner returns. Both are chosen by comparing ProgramSettings.MeasurementUnit with MeasurementUnit.Millimeter. Other places compare the same setting with different names. The spinner helper uses MeasurementUnit.Millimeter, the cached spinner update uses MeasurementUnit.Mm, and the tooltips, status bar and spinner execute handlers use MeasurementUnitEnum variants in mixed case. The setting is probably a single MeasurementUnitEnum, so most of these comparisons refer to members that do not exist. I am moving every check to MeasurementUnitEnum.CM, the value the rest of the code is settling on. Its counterpart is INCH. I am not inventing another alias for it.

The CM name is a little misleading, because lengths are shown and stored in millimetres. The " mm" suffix and the Util.InchToMM conversions stay as they are. Only the identifier changes, and every branch outcome stays the same. For metric, the edge length spinner keeps a step of 0.1 and a minimum of 0.5. Otherwise it keeps 0.05 and 0.2. The generic spinners keep their minimum and increment of 0.1 or 0.01, their 1 or 2 decimals, and their maximum of 1000 or 40. I still need to search the files not yet touched for leftover old names. A test should set each unit and check these values. It should also check that metric input passes through unchanged, while inch input is converted to millimetres.